The docking manager is a partial class split over several files, and each file names the same state differently. The root tabbed MDI container, the host control, and the current tab drag info each go by several names, some of them unclear short names. The class cannot hold together when its parts disagree on what a field is called, and nobody can easily tell which name means what. All parts of the class should use one clear, descriptive name for each piece of state, with no change in runtime behaviour.

In this file, the color-table and look-change handlers check whether the root tabbed MDI container exists. If it does, they invalidate the tabs of its selected container. The renderer-data handler hands the call to the UI thread with BeginInvoke when the host control reports InvokeRequired. The drag-cancel and mouse-move paths take uiObjectLock and then read the current tab drag info. Here those three fields are rootDocumentTabbedMdiContainer, parentControl and _tabbedMdiWindowDragInfo. The other partial files reach the same state through names that are unclear at a glance, such as uQN, TQI and wRx. The result is several names for one field, and nobody can say which one is declared.

I am settling on tabbedMdiRootContainer, parentContainer and tabbedMdiWindowDragInfo, and every file has to agree on them. Renaming only this file would leave the others broken. Keeping the short names everywhere would give a class that builds but still can't be read. So I am renaming, in the other partial files, everything that refers to these concepts. That includes the auto-hide tab strip panels and containers for each side, documentMdiStyle, multipleTabbedMdiGroupsEnabled, standardMdiAutoWindowLayoutEnabled, lastBounds and toolWindowDragInfo, plus the comments that name them. Other short names, such as the lock fields and FQo, are not part of this work. I still need to check that each field ends up with exactly one declaration under the new name.

Renaming touches more than spelling. Where a method has a local or parameter with the same name as the new field, a bare name refers to the local, and the field must be reached through this. I have to check each such spot, the drag-start assignment in particular, because there the local and the field now share the name tabbedMdiWindowDragInfo. The threading behaviour must not change. TabbedMdiWindowDragTerminate still takes the drag info and clears it under the lock, so a second or re-entrant call returns early. The renderer path still checks the host for null before it touches InvokeRequired.

The tests should pin behaviour that is meant to stay the same. A second call to TabbedMdiWindowDragTerminate after the first should return early, and the drop should be applied only once. A renderer change raised off the UI thread should be marshalled through BeginInvoke. A look change should invalidate the selected container's tabs when a root container exists, and should skip that step when it is null. A drag start followed by a mouse move should find the drag info set.